The main window's code still looks up ribbon tabs by the old identifiers for the exam tab and the analysis tab. The rest of the project is moving to a single, consistent set of tab names, and the run-type values are being normalised at the same time. Once that lands, this file no longer builds. I want the main window to refer to the same tabs under the current names, with no change in behaviour. The exam tab should still be built lazily on first selection and follow online/offline state, and the analysis view's browser should still be disposed when the window closes.

The main window touches the ribbon tabs in four places. On load it gets the exam tab and subscribes tabExem_SelectChanging to it. That handler swaps the tab's string placeholder for the real exam centre control and then unsubscribes itself, so the control is built only once. On close, MainWindow_OnClosed fetches the analysis tab, casts its FrameContent to AnalyzeCenterView and disposes its WebKit. OnlineStatusChanged enables the exam tab unless runType is RunType.Offline. Each of these lookups goes through RibbonManager.GetTab with a Tabs member: Tabs.Exam and Tabs.Analyze. Other files are already switching to S_-prefixed names such as Tabs.S_Notice, so these old members are probably going away.

The fix is to point every lookup at the matching new member: Tabs.S_Exam for the exam tab and Tabs.S_AnalyzeCenter for the analysis tab. I'd rather rename at each call site than keep old aliases, so that one naming scheme stays in use across the project. The exam-tab references have to change together. If the subscribe in the load path and the unsubscribe in tabExem_SelectChanging resolved to different tabs, the handler would never detach and the placeholder check would run against the wrong frame. The close path needs the same care. The `as` cast fails quietly, so a wrong tab would just skip the WebKit dispose and raise no error. The offline comparison in OnlineStatusChanged already uses RunType.Offline and stays as it is.

Other references in the project to the old tab or run-type names still need a look. A test should confirm that the exam tab's content becomes the real control on first selection and is not rebuilt on a second one. It should also check that the tab is disabled when the run type is Offline, and that closing the window disposes the analysis view's WebKit.